Many query screens under BriveVan.Consultas carry stale using directives. Some import namespaces that nothing in the file uses. Others reference a plain Util namespace, or an alias to CALTARIX's Util, that no longer fits how these helpers are organized. These should be cleaned up so the files compile cleanly and read clearly.

In this stock-query form (namespace BriveVan.Consultas.Estoque), the imports include BriveVan.Global.Exceptions, BriveVan.Objetos.Enumeradores, BriveVan.Acessos and BriveVan.Diversos. As far as I can tell, the form body uses none of their types. They probably linger from copy-pasted headers shared with a sibling screen, which carries the same four imports. I am dropping them and keeping every import the file still relies on: DevExpress grid and editors, CALTARIX, BriveVan.Componentes, BriveVan.Objetos, and BriveVan.Negocios, which appears twice. I still need to confirm each removed namespace really has no type referenced in this file.

This is part of a sweep over the Consultas screens. Elsewhere, "using Util;" becomes "using static BriveVan.Util;", and a Util alias to CALTARIX.Winforms.Objetos.Util goes away. So a plain "Util." reference, such as Util.Logon.Usuario_Logado, will no longer resolve through that alias. It will need checking against whatever Util is in scope. The only real test is that the solution builds with no new errors or ambiguities. Behaviour should not change.